The TV-remote menu test presses its remote buttons differently from the rest of the test file. It uses its own helper that counts two frames down and two frames up. The one negative check, that Space no longer fires, uses the shared timed hold instead. So the presses that should act and the press that should do nothing are not driven the same way, and the outcome depends on frame counts. I want every button in this test driven by the same timed press, so the assertions are comparable and less brittle.

The test class has a private static Press helper. It calls EngineHost.KeyDown, advances two frames with EngineHost.Frames, calls KeyUp, and advances two more frames. TheTvRemoteMovesTheMenuFocusOpensThePageAndFiresInAMatch uses Press for every joystick button. Those presses move ModeCursor, open the Crew page, change CrewCursor, start the match and fire a shot. The same test uses Hold(KeyCode.Space, 0.05f) to show the duel's own key no longer fires.

The problem is that the two kinds of press are not equivalent. A press lasting a fixed number of frames covers whatever real time those frames happen to take. Hold is the existing duration-based helper elsewhere in the file and probably covers a set stretch of time. A key is only read if MM2RemoteDriver or the menu actually sees it during that window. Counting frames ties the test to frame pacing. It also leaves the negative Space check on a different footing from the positive JoystickButton14 check right after it. I could raise the frame count in Press, but that is still a guess about pacing and keeps a second input helper. Using Hold with the same 0.05f for all buttons removes the duplicate and makes every press symmetric.

After the change, Press has no callers, so I delete it. No other file needs to change. The test should still show the same things. Button 6 and then button 4 move ModeCursor to 1 and back to 0. Button 14 opens MM2Menu.Page.Crew. Button 5 changes CrewCursor. Button 14 starts the match, which is confirmed by the wait for the "Ready" phase. A held Space leaves ShotsFired at 0, and a held button 14 raises it to 1. With both fire attempts held for the same time, that last pair tells them apart on input routing alone.